The report header and footer rendering no longer works with the current iTextSharp library. The code casts the table row collections to ArrayList, calls a stroke-colour method whose name has changed, and looks up chunk attributes with an object-typed key. As a result, pages with header or footer tables, including the alternate right-aligned sub-tables and the coloured border frame, fail to build or fail at runtime. I want header and footer output to render exactly as before on the updated library, with no change to layout or behaviour.

The header routine writes `headerTab` at the top of the page. When `headerTabAlt` exists, it walks every row of the main table and picks out cells with `Rowspan > 1` in the first three slots. For each one it walks the alternate table's rows, guarding with `index < cells.Length`. It then draws only those nested tables whose first chunk carries the "IsRightAlignment" attribute. Afterwards it sets the stroke colour from `borderColor` and traces a frame from `doc.Top + AdditionLeadingPDF` up to `doc.Top + hei + AdditionLeadingPDF`. The footer routine mirrors this below `doc.BottomMargin`, using `hei2` for the frame.

Three calls tie this code to the older iTextSharp API. The first is the cast of `Rows` to `System.Collections.ArrayList`. The newer library probably returns a generic list here, so that cast either fails to compile or throws an invalid cast at runtime. The second is `SetRGBColorStroke`, which the library now spells `SetRgbColorStroke`. The third is `chunk.Attributes.ContainsKey((object) "IsRightAlignment")`. The attributes map is probably a dictionary keyed by string now, so an object argument no longer binds.

For the rows, I'm casting to the non-generic `System.Collections.IList` rather than to a concrete `List<PdfPRow>`. IList is implemented by ArrayList and by generic lists alike, so the loops don't depend on which collection type the library hands back. The `foreach (PdfPRow row in ...)` form still casts each element to `PdfPRow`, as it does now. It also matches the list helpers elsewhere in the project, `GetListItem` and `RemoveListItem`, which I'm switching to IList as well. Dropping the cast entirely would also work, but keeping one consistent convention makes later library bumps easier to review. For the attribute lookup I'll simply pass the string key. For the stroke colour it's a rename with the same three R, G, B arguments.

None of the logic should change. The `cell != null && cell.Rowspan > 1 && index < 3` filter stays as it is, and so does the `index < cells.Length` guard for alternate rows that have fewer cells. The `chunk != null && chunk.HasAttributes()` check still runs before the key lookup, so chunks without attributes are still skipped safely. The frame coordinates and `WriteSelectedRows` offsets, including `index * cellWidth`, stay identical.

Other places need the same kind of adjustment. `AddToCell` has to cast its element to `IElement`, because `Cell.Add` probably no longer accepts a plain object. The list helpers move to IList. Some helper calls elsewhere are being given readable names in the same pass. Any other `ArrayList` casts over iTextSharp collections, and any other uppercase `RGB` method names, still need a search across the project, since those would break in the same way.

A test should render a report whose header and footer both have an alternate table. The main table should have a cell with rowspan greater than one in the first three columns. The alternate table should nest a sub-table whose first chunk carries "IsRightAlignment", plus another sub-table that lacks that attribute. The test should then check four things:
- no cast exception is raised;
- only the right-aligned sub-table is drawn, at the expected x offset;
- an alternate row shorter than the main row doesn't break the loop;
- the frame stroke uses `borderColor`, with its corners at the same positions as before.